The doc comments on CohortStatistics describe what the class does in the wrong terms. They talk about "live beings", a "self-model", "seams" and "completing the vertical", when the code actually ingests player CognitiveProfiles. Across the codebase, comments have drifted from the code: wrong pronouns in WarAi, "ships" and "stations" in the online session, and a stale port reference. Readers need comments that describe the code as it is, in the project's own vocabulary, so that maintenance is not misled.

CohortStatistics wraps the pure ICognitiveStatistics engine. Its Analyze calls the inner Analyze and then passes each resulting profile to Ingest, so analysing the same replay twice counts those players twice. Ingest appends a CognitiveProfile, and only the append is locked. None of that behaviour is wrong. The prose around it is. The class summary and the Ingest summary talk about "live beings", a "self-model", "both seams" and the live self-model feeding "the overall". The per-profile Ingest call also carries a trailing "the seam" remark that adds nothing, since the comment just above it already explains the double-counting. These phrases do not match anything in the types. Ingest takes a player's profile.

I am only rewriting text. The class summary becomes "accumulates two ways": analysis flows through, and Ingest takes a live player's profile directly with no replay. The Ingest summary speaks of players, and the trailing seam comment goes. I keep the double-counting note and the thread-safety paragraph as they are, because they are accurate and useful. I am not renaming Ingest or changing any signatures. Callers use it by name, and the problem is the wording, not the API. Because nothing compiles differently, no test needs to change. The existing tests on aggregation and concurrent ingest still cover the behaviour. The same cleanup applies to the related comments elsewhere, so the vocabulary stays consistent.